The stage data has changed: chapter 1 now has four plain stages, 1001 to 1004, and the bonus stage sits in chapter 2 right after stage 2001. The tests in this file still assume the old layout. They press map markers by their old positions, so they open the wrong stage. They also expect the stage after 2001 to be a plain "Stage 2", which it no longer is. The tests need to follow the new layout so they keep checking the intended saves, results and restart behaviour.

These tests drive the map by marker index. Markers are created in the data's order, so an index stays correct only as long as the layout does not change. `WonFromTheMap` presses `GUIMapMarkerObject#2` to reach stage 2001. The restart check presses `GUIMapMarkerObject#3` to open stage 1's briefing. Both indexes were worked out when chapter 1 had three plain markers plus a bonus marker. Now chapter 1 has four plain markers and the first marker is stage 4, so stage 1 moves to `#4`. Chapter 2 probably has one plain marker, for 2001, with the bonus drawn as a separate bonus object, so 2001 becomes `#1`. I still need to check on the map that 2001 really is the only plain marker there.

The win assertion changes as well. The test follows the next track from the results, and the stage after 2001 is now chapter 2's bonus. So the win title should read "Bonus stage complete!" instead of "Stage 2 complete!". The same test also checks that the Facebook and Twitter checkers are absent. Those checks stay as they are, and they are still worth pinning on the bonus stage. The restart assertions on the Russian continue label and on "Money: 59" do not depend on the layout, so they stay too.

One option is to find markers by label instead of index. The host harness only addresses objects as name#n, though, and the other test files use indexes in the same way. I'll keep indexes and make the related files agree. That means the map marker tests, the briefing test, the save and restart tests, and `PastTheTutorialsMaps`, which no longer needs three stars on 1004 to unlock a bonus. The tests should pin that pressing each index opens the stage it is meant to open. They should also pin the bonus win title.